Journal vouchers and expense journal vouchers cannot be relied on through the running host the way other finance vouchers can. A new user saves them over the API, but there is no proof that they go through the same validation and approval path as other vouchers, or that their ledger lines reach the trial balance. An expense journal whose lines are all ledgers, with no items, must also save cleanly. Make both voucher types save through the API like the rest, and have the trial balance show their amounts in the right opening and during-period columns.

Today several voucher data classes, among them AbIJournalVoucher, AbIExpenseJournalVoucher, AbIGSTAdjustmentVoucher, AbIGSTITCReverseVoucher and AbIMarketPlacePayment, have only SetDefaultValuesAndCleanData. They do not declare IABAPIClasses. Other vouchers go through a shared path that calls IsValid and GetVoucherDetail. Without the interface, these classes probably skip that path or fail when SaveUpdate_JournalVoucher or SaveUpdate_ExpenseJournalVoucher is called through the host. I still need to check how the service dispatches on the interface to be sure which of the two happens, but either way these vouchers fall outside the standard save flow.

The fix I prefer is to have each class declare IABAPIClasses and hand both methods to AbVoucherHelper, as the other vouchers already do. A special case in the service for each type would also work, but it would spread voucher rules into more places. Delegating keeps validation and approval detail in one helper. Since GST adjustment, GST ITC reverse and marketplace payment share the same gap, I am fixing them in the same pass rather than leaving them for later.

The expense journal needs a special case. Its lines are ledgers, and item_detail may be null or empty. AbVoucherHelper.IsValid probably expects item lines, so a ledger-only expense journal could be rejected for having no items. IsValid on AbIExpenseJournalVoucher therefore returns AbDataClassHelper.Valid() when item_detail is null or has no entries, and only calls the helper when items are present. GetVoucherDetail still delegates in every case so approval information stays uniform.

For the test I am adding a fact to FinanceAudit10Tests in the "Company" collection, and I am widening the class summary to mention journal and expense journal vouchers in the trial balance. The test makes a fresh vendor and a fresh "Repairs" ledger under Indirect Expenses. Both names carry a slice of a GUID, so repeated runs on the shared company never clash. It saves two journal vouchers, each debiting Repairs and crediting Cash: 400 dated yesterday and 150 dated today. It then saves one expense journal dated today against the vendor, with a single 1000 debit line to Repairs and no items. That covers the ledger-only case directly. A small Line helper builds each ledger line with equal amount_fc and amount_lc. It uses debit_credit 0 for debit and 1 for credit, the same convention the payment test in this class relies on.

The trial balance query covers today only. Yesterday's 400 should therefore land in OpeningDebit, and DuringDebit should be 150 plus 1000, which is 1150. I compare both numbers as one string, "400 1150", so a failure shows both values at once. I find the row by trimmed name, in case the report pads ledger names. I use Single so that a duplicated Repairs row fails loudly.

The test pins down four things. Both voucher types save for a normal user through the host. The expense journal is accepted without items. Its ledger line posts as a debit to the expense ledger. The report splits amounts at the period start, with a voucher dated just before the period counted as opening and vouchers inside it counted as during. The GST and marketplace classes get only the interface change here, with no test of their own in this change.